When an admin replaces a vendor assessment file, the old file is deleted before we know whether the new upload worked. If the upload fails, the record keeps pointing at a file that no longer exists, and the request still reports success. A failed upload should leave the existing document untouched and return an error to the caller.

Today, when request.File is present, the update path deletes vendorAssessmentDoc.FilePath through _fileStorage.DeleteFileAsync before it resolves the configured folder and calls UploadFileAsync. Only when the upload returns status 200 are FilePath, FileName, FileType and UpdatedAt changed. On any other status the code carries on as if nothing happened. The stored document has already been removed, the entity still references it, and the request presumably saves and reports success. Deleting first is the root of the problem.

I'll move the delete inside the success branch, so the old file is removed only after the new one is stored. On a non-200 result I'll return ApiResult.ResponseServerError with a retry message, rather than silently keeping the old record. That matches the same early return going into the agreement and template upload paths. An empty FilePath still skips the delete. A test should cover two cases. A failed upload must not call DeleteFileAsync, must not change the entity, and must return the server error. A successful upload must delete the previous path and record the new one.